The date parsing code misspells "separator" as "seperator" throughout its own identifiers. The private helper that builds the separator regex and the local variables in the extract, transform and data-extraction methods all use the misspelling, which makes the code harder to search and read. This belongs to a wider naming cleanup that is also replacing awkward local names elsewhere in the recognition code. The goal is correct spelling in the code's own names with no change in behaviour. In particular, the configuration keys that the deployed settings already use must keep working exactly as they do today.

The date parser builds its separator pattern in a private static helper, DateSeperatorPattern. It reads the "AcceptedSeperators" and "MinSeperators" parameters for RuleDataType.Date, raises a count below 1 to 1, and produces a character class with a {1,n} quantifier. DateExtractPattern puts that pattern between the month and day parts and between the day and century parts. DateTransformPattern returns the same pattern. DoExtractData then replaces every match with the "DateSeperator" parameter, so all dates come out with one uniform separator.

The spelling fix applies only to names the code owns: the private method and the locals called seperator, seperators and minSeperators, plus the comment that says the separator is unified. The string keys passed to DataTypeParameter have to stay as they are. They are lookups into existing configuration, and renaming them would break loading unless every config file changed too. So the misspelt key literals remain on purpose. The method is private, so renaming it only affects its two callers in this class. DateExtractPattern and DateTransformPattern are public, and their names and outputs stay the same. Other files are getting a similar tidy-up of locals, such as iOCRDocument becoming ocrDocument, which is consistent with this being a pure rename pass.

Since the rename changes no logic, the compiler catches any caller I miss. A test should check that DateExtractPattern still produces the same regex for a given configuration. It should also cover a configured minimum of 0 being raised to 1, and check that a date such as one with mixed "-" and "/" separators comes out of extraction with the configured DateSeperator in both positions.